The chart window code that builds the title from the instrument and current timeframe stores the timeframe label in a cryptic local named `tft`. Readers can't tell at a glance what it holds. The wanted outcome is for this variable to have a self-describing name, matching a similar readability cleanup of opaque locals elsewhere in the project. The behaviour of the window title should not change.

Right now the code resets chart data and sets data from the start date. It then turns `Workspace.CURRENT_TIMEFRAME` into a short label held in `tft`: "M" plus the value below 60, "H" plus the value divided by 60 at 60 and above, and then overrides for 1440 to "D1" and 10080 to "W1". If `Instrument` is non-empty, that label goes into `this.Title` after the instrument and a comma. The only problem is the name `tft`, which says nothing about its contents. I'm renaming it to `timeframe_name`, in line with the `kk` to `top_count` rename in the top-values calculation.

I'm keeping this to a pure rename rather than also reworking the repeated `StringToInteger` calls or the sequence of overriding ifs. Those look tempting, but the order matters: 1440 and 10080 first pass the `>= 60` branch and are then overwritten. Restructuring would risk changing labels. Since `tft` is local, the rename touches only its declaration, the four assignments and the title concatenation. No test should need changing, and titles such as "H4" or "D1" should come out exactly as before.